The arrival notices list has two problems. First, choosing a period sets the start date to the same time of day as the end date. For example, the 3rd at 23:59:59 instead of midnight, which drops almost a whole day of notices. Second, after the last row is deleted, the list ends up with no current row. The start date should fall at midnight, and after a reload the selection should land on the last remaining item.

At present SetUpPeriod sets DateFrom to DateTo.AddDays(-DatePeriod) and then reloads. DateTo usually carries a time of 23:59:59, so that time carries over into DateFrom, and the first day of the range is mostly cut off. The fix is to take .Date of the result so that DateFrom always starts at midnight. This is better than changing how DateTo is stored, which other code probably depends on. The comment on the period setter also has to change, because it currently states the 23:59:59 behaviour.

When restoring the position, the check uses prevIndex > ArrivalNotices.Count. A prevIndex equal to Count is therefore passed to MoveCurrentToPosition, which leaves the view past the end with no current item. That is exactly what happens when the last row is deleted. Changing the check to >= sends that case to MoveCurrentToLast. A test should cover two things: a period of 7 with DateTo at 23:59:59 on the 10th gives midnight on the 3rd, and deleting the last row still leaves a current item.